Under Mono, checkbox cells in the member grid and the bookings grid always look empty. A group's Ja/Nein extra column stores "True" as text, and the "Erfolgreich" column in the bookings view holds the number 1. Neither is drawn with a tick, even when the stored value is yes. Users therefore cannot see which members have a yes, or which bookings succeeded. Saved yes values should appear ticked in both grids, and no values should appear unticked. A test should guard this by looking at what is actually drawn on screen.

Under Mono, a DataGridViewCheckBoxColumn draws a tick only when the cell value is a real Boolean. The Ja/Nein extra columns carry the string "True", and "Erfolgreich" carries the integer 1, so every one of these cells is painted unchecked. I don't want to rewrite the data sources or change the column types, because other code probably relies on the stored text and numbers. So I'll handle CellPainting for dgView and dgBuchungen. For checkbox-column cells whose value is not a Boolean, I paint everything except the content foreground. Then I draw the box myself with CheckBoxRenderer, centred, and ticked when the value is "True" or "1". Header cells, real Booleans and non-checkbox columns go through the normal painting path.

The test has to check what the user sees, not the cell values, because the values are already "correct" and only the drawing is wrong. I'll render the grid with DrawToBitmap, clearing the selection first so the highlight doesn't darken the cells. Then, in a small window around the middle of each cell, I look for dark pixels whose RGB sum is under 200. A cell that isn't displayed gets width 0 and counts as unticked.

The data sets zusatzspalte1 as a Boolean group column, with '1' for member 10000001, which is stored as the text the column reads. After scrolling the member grid into view, the first row should be ticked and the second not. In the bookings view, only the third row should show "Erfolgreich" ticked. The test relies on the shared Blättern helper, which other tests also use now, to bring the extra column on screen.